The test that checks an entry older by both ctime and mtime is deleted only once chooses its arguments and its expected count through a boolean and two ternaries. This is awkward to read and to extend. Rewrite it so each case spells out its command-line arguments and expected count directly.

EntryOlderByBothTimesIsSelectedOnce is a theory that takes a bool recurse. It creates logs/old.txt and logs/sub/old.txt. It then uses one ternary to pick between two nearly identical Run calls that differ only by "-recurse", and a second ternary to pick the expected count of "DEL:" markers, 2 or 1. The real inputs are hidden behind the flag, and adding a case means touching both ternaries.

I'd rather have each InlineData row carry the expected count and the full argument list. The method then becomes an int selected followed by params string[] args, so xUnit passes the trailing values as the args array. The body just counts the "DEL:" splits from Run(args). This assumes Run accepts params string[], which the existing calls suggest but which I should probably confirm. Coverage stays the same: without recursion, one DEL for the top-level file; with recursion, two. The main point to keep pinned is that a file matching both time filters is selected once, not twice.